The notification view-model types have moved under the ViewModels.Notification namespace, and some interfaces, including the ones the workspace code implements, now sit in an Interfaces namespace. This file still points at the old Notification namespace, so it no longer compiles. It needs to build again against the new layout, with no change in behaviour.

AppWorkspace imports Vallavan.Prism.Mvvm.Notification. In its explicit IAppWorkspace implementation it also spells out Vallavan.Prism.Mvvm.Notification.NotificationCollectionViewModel in full as the return type of Notifications, which just forwards viewModel.Notifications. The notification types now live in Vallavan.Prism.Mvvm.ViewModels.Notification, so both the using and the fully qualified name must point there. I keep the qualified form rather than the short name, because with several namespaces open it probably avoids ambiguity. I'm not tidying it up.

The interfaces the workspace depends on probably live in Vallavan.Prism.Mvvm.Interfaces now, so I add that using here. The sibling files need the same treatment: the other files using Notification get the new namespace, and the workspace-service proxy and related Prism files get the Interfaces import. None of this changes behaviour. The real check is that the whole solution builds and that IAppWorkspace.Notifications still resolves to the same collection the view model holds.